The header fetch path no longer builds or runs. The callback is dispatched with delegate BeginInvoke, which the runtime we now target does not support. The native header-fetch call now hands back a single pointer to an array of header pointers rather than filling a managed array. Header fetches should again return their headers and fire the callback on a pool thread without blocking the caller.

Today the Receive path calls Wrapper.bradaza_asset_header_fetch_data with the managed intPtr array as an out argument. It copies the per-guid lengths from ptrLens and walks intPtr, skipping zero entries. When a callback is set, it fires it with CallBack.BeginInvoke. Two things break this. The wrapper now returns the header table as a plain IntPtr. BeginInvoke is unavailable on the newer runtime. The Bradaza.Asset.IO using also has to go, since that namespace is probably gone along with it.

I'll take the header table into a local IntPtr, ptrHeaders, and copy len entries from it into intPtr with Marshal.Copy, just as the lengths are copied. The loop over intPtr can then stay as it is. intPtr has to hold at least len entries, and RequestedGuids must not change between Fetch and Receive. For the callback, Task.Run(() => CallBack(this)) keeps the fire-and-forget, pool-thread behaviour without the old async delegate machinery, which is the same swap the other request types get. It is probably worth checking how Marshal.Copy behaves when len is 0 and the native pointers are null. A test should fetch several guids with some missing headers, confirm the non-null headers decode in order, and confirm the callback runs off the calling thread.